The gondola brake in automatic mode reacts to the crosses' motor target velocity with the sign flipped. It builds force and lets go on the negative side, around -3. It should hold while the crosses stand or turn slowly, and let go once their target velocity goes above 3. The ride otherwise keeps braking the gondola while the crosses spin up forward.

When Automatik1 is 1, KIBreakerGondelbremse raises the brake's HingeJoint motor force. It does this only while Kreuze's target velocity is not at or below -3 and the force is not yet at 50. It releases when automatic mode is off or that target velocity drops below -3. The crosses spin forward with positive velocities, so the release never fires in normal running, and the brake keeps holding. The fix is to mirror the threshold to +3: build while the target is below 3, and release while it is above 3. Exactly 3 is the boundary: neither the build nor the release branch fires, so the force stays unchanged, and the comment should say 3, not -3.

I am only flipping the sign and keeping the build rate and the 50 cap. The test should check that the brake force reads 18 while the crosses stand. After the crosses speed up past 3, it should drop to 0.